The device list control unsubscribes from each service's connection and device-manager events in two places, the finalizer and the selection-changed handler, each with its own copy of the loop. Both paths should share one teardown so they cannot drift apart.

Right now the finalizer `~PimsDeviceListCtrl` loops over `this.Services` and removes `connection_OpenStateEvent` from each `DeviceConnection`. It probably also removes `OnDeviceManager_Connected` from `Parent.Parent.ConnectionEvent`, but I need to confirm that against the rest of its body. `ui_listbox_SelectionChanged` repeats the same loop inline and then closes `_parentFrame`. If someone adds a new subscription and updates only one copy, the other path leaks a handler or leaves one attached.

I'll move the loop body into a private helper and call it from both places. The finalizer's loop becomes the helper's body, so I must check that it removes both handlers, just as the selection path does. Behaviour should stay the same: selection still records `SelectedIndex`, detaches, then closes the frame. Running the detach twice, once on selection and again at finalization, is harmless because removing a handler that is not attached does nothing. A test should select an item, raise `OpenStateEvent` and `ConnectionEvent`, and check that the control's handlers no longer run.